When the reward panel is shown a second time with a different item list, it still displays the icons from the first list. Only the gold amount updates. The panel should show icons for whatever item list was most recently given to it, so players see the rewards they actually received.

Right now SetItemList stores the new itemList and updates the gold text, but it leaves iconList alone. Show_ItemIcon only builds icons when iconList is null or empty, and otherwise it just reactivates what already exists. So once icons have been built for one list, later lists are never rendered. The existing comment even says so. One fix is to rebuild on every Show_ItemIcon call, but that throws away the cheap reactivation path when the same list is shown repeatedly. I'd rather invalidate the cache at the point where the data changes. SetItemList will destroy each GameObject in iconList and clear the list, and it must guard against iconList being null before the first show.

The build check in Show_ItemIcon already treats an empty list as "needs building", so nothing else in that method has to change beyond updating the comment. Destroy is deferred until the end of the frame, but the list is cleared straight away, so the rebuild never touches stale references. A test should show list A, then set list B and show again. It should check that the icon count and contents match B and that A's icons are gone. It should also check that calling Show_ItemIcon twice without a new list reuses the same objects.